One of the level sets never shows up during play. The random rotation only ever picks sets 0 through 13, so set 14 is unreachable. Every regular set, including 14, should be able to appear, at game start and as later sets. The training set should still appear only first.

Both places that pick a set, mapUpdate_gameStart and the later branch that chains a new set onto prefab_floor_position_last, call Random.Range(0, 14). The int overload excludes the upper bound, so the result is 0 to 13 and index 14 is never drawn. The comment even states "0 to 13", which reads as an off-by-one rather than a deliberate exclusion. Index 15 is the training set and is set explicitly when trainingFinished is still 0. So the bound I want is 15: it brings in 14 and still leaves 15 out of the random pool.

Both call sites need the same bound, or set 14 would appear only at game start or only afterwards. I also correct the comment to "0 to 14". It is worth a quick look to confirm that index 14 maps to a real set in whatever lookup level_index feeds, probably a prefab array. A test should draw many times and check two things: 14 does appear, and 15 never comes from the random call.